When I open the settings page and press OK without touching anything, custom addresses for column plays, BF percentage and LAE percentage get replaced by the first picker entry. Any address I configured, such as a custom feed path, is silently lost. Saving the settings unchanged should keep the addresses I already had.

Right now, when pickerUrlColumnasJugadas, pickerUrlPorcentajeBF or pickerUrlPorcentajeLAE has SelectedIndex equal to -1, the code writes the URL mapped to Items[0] into settings. It takes that URL from the matching Settings dictionary. The trouble is that a configured address that doesn't match any picker name probably leaves the picker unselected, so -1 shows up exactly when the user has a custom value. Pressing OK then overwrites it with the default. The fallback should only fill a gap. So in each of the three branches I'll use a null-coalescing assignment: keep the existing value, and take the first item only when the setting is null. I'm leaving the else branches as they are, since an explicit selection should still win.

One edge case: an empty string isn't null, so it stays as it is. I still need to check whether anything elsewhere relies on that. The test should set a custom feed, open the settings page and check that the "Url Porcentaje BF" field shows the custom value. Then it presses OK, restarts and downloads again, and the download should still report "J9 Cargada".